When the player earns the car collector achievement, the popup reads "자동차 소집가" instead of "자동차 수집가". Players see this typo on a reward screen, so it should be corrected. Separately, the step that records a rewind snapshot before each event object is handled is hard to read. It builds the same long snapshot twice and looks up the touched object's component four times. Recording should behave exactly as it does now: one snapshot per distinct player-and-object state, with no second entry for an equal one. The code should just be easy to reuse and check.

Right now the collision handler builds a `RewindStateStruct` from the player's appearance, the target's `state`, the target itself, `playerAgeState`, `playerHappy` and `playerActiveState`. It passes that struct to `RewindManager.Ins.stack.Contains`. If no equal record is in the stack, it builds an identical struct again and pushes it. Each build calls `collision.GetComponent<InteractionObject>()` twice. The two builds read the same fields with nothing changing them in between, so building once gives the same result.

I'll move this into a small private method on `PlayerObjects` that takes the `InteractionObject`. It builds the snapshot once, checks `Contains`, and pushes only if the check fails. The call site then makes a single `GetComponent` call. I'm keeping `Contains` over the whole stack rather than comparing only against `Peek`. The existing comment says an equal record anywhere in the stack skips the push, and I don't want to change rewind behaviour as part of a cleanup.

A missing `InteractionObject` still fails the same way as before, because `target.state` dereferences it just as the inline code did. The call also stays before the interactionID switch, so the snapshot still captures the state before the event. Other places in the partial class that push snapshots might be able to use the same method, but that still needs a look. The achievement fix only touches the popup string. The `list_data`/`list_state` index 20, the jewel count and the reported achievement id all stay as they are.

A test should touch the same object twice in an unchanged state and expect the stack to grow by one. It should then touch it again after its state changes and expect a second entry. It should also check that the car collector popup shows "자동차 수집가".